Making a PDF in frmPdfMake fails on machines without the Windows font file, for example under Mono on Linux. It always loads SIMSUN.TTC from the Windows Fonts folder on the system drive, and when that file is missing, creating the font throws and no PDF is made. When SimSun is absent, the PDF should still be produced, using a Chinese font the system has or, failing that, a plain built-in font. Windows behaviour must stay as it is.

Today the PDF builder builds a path from the first letter of System.Environment.SystemDirectory plus ":\Windows\Fonts\SIMSUN.TTC,1" and hands it straight to BaseFont.CreateFont with IDENTITY_H. Under Mono the system directory does not give a usable drive letter and the file does not exist, so CreateFont fails and the export stops. The new tests run frmMain on its own thread outside Windows, and these reading jobs produce e-books, so this path needs to work there too.

I keep the SimSun path exactly as it is when the file exists. To check that, I strip the ",1" face suffix before calling File.Exists. If the file is missing, I ask fontconfig through "fc-list :lang=zh file" and take the first line it prints. That line ends with a colon, which I trim. A .ttc collection needs a face index for iText, so I append ",0" to those. If fc-list is missing, errors out or prints nothing, I fall back to BaseFont.HELVETICA. Helvetica is a built-in Type1 font and cannot take IDENTITY_H, so in that case the encoding must switch to WINANSI. That is why the CreateFont call has to pick the encoding from which font was chosen. Chinese characters will then have no glyphs and will be dropped, but the PDF still gets written. I prefer that to failing.

A test should check three things: on a machine without SimSun, the PDF job finishes and writes a file; when fontconfig reports a .ttc, the ",0" index is added; and the Helvetica fallback does not throw.